The web recorder's model cannot express enough about what happens during recording. It tracks only a few states for interaction with a select element, and only a few reasons why a recorded step closes. The code that decides when a step ends needs to report and act on many more situations: app or tab changes, navigation, table context changes, missing source elements and forced placeholder steps.

Today the select-state enum has four members: NOT_SELECT, CLICK_ON_SELECT, CLICK_ON_OPTION and SELECTED. The step-closing enum ends with WebFallback and WebFallbackNotSimilarScreen. Neither can describe the cases that the step-splitting logic probably needs to record. I am appending every new member after the existing ones instead of inserting them, so each current member keeps its implicit numeric value. Anything persisted or compared by number stays valid.

For the select enum, I am adding open, closed and click-handling states, plus NAN as an alias equal to NOT_SELECT. An alias shares its value, so ToString or a logger may print either name for it, and a switch cannot have both as separate cases. The naming styles of the new members are mixed, but I am keeping the names that calling code probably expects. None goes after the existing members of the closing enum, so it is not the default(T) value; the first existing member still is, and callers must not treat an uninitialised field as None. Alongside this, WebContext becomes partial, gains IEVersion, and passes the settings holder when it resolves extension paths. Its GetBrowserVersion is leaving that part of the class, and where it lands still needs a look.

Tests should pin the numeric values of the existing members, check that NAN equals NOT_SELECT, and check that parsing the new names round-trips.